After the custom list view is resized, the redraw leaves stale or garbage pixels where nothing gets painted, and items are wrongly judged visible or invisible whenever the control is not at the top-left of its parent. Resizing should give a clean background, and visibility should follow what actually shows inside the control. Resize handlers on the control should also still be called.

The resize handler allocates a new buffer from the drawing context, sized to the control's Width and Height. It then calls DrawToBuffer and Refresh. Nothing clears the new buffer first, so any area DrawToBuffer doesn't cover keeps whatever the allocation left there. I'll fill the whole buffer with backgroundBrush before drawing. The handler also never calls base.OnResize(e), so Resize event subscribers and any base layout logic are probably skipped. I'll call it at the end, after our own repaint.

IsVisible compares item positions against this.Location plus the size. Location is in parent coordinates, but item positions are presumably in client coordinates, which is what drawing uses. So the test is shifted by the control's offset. It should compare against 0 through Height and 0 through Width, edges included as now, and still assign rev. A test should place the control at a nonzero Location and check that points at (0,0), at (Width,Height) and just outside them give the right result.